The cursor protocol messages (Open with its nested statement wrapper, Fetch and Close) have no usable descriptor today. Anything that goes through the generic protobuf machinery, such as getDescriptor, field accessor tables, reflective get/set or text and equality helpers, hits uninitialised state instead of a proper schema. Cursor messages need to describe themselves correctly. That means the right field names, numbers and types, the nested statement type with its single enum value, and the link to the prepared Execute message, so they behave like the other X Protocol messages.

The MysqlxCursor class holds static fields for the file descriptor and for each message's descriptor and FieldAccessorTable: Open, Open.OneOfMessage, Fetch and Close. The message classes reach their schema through these fields. Nothing in this class assigns them, so every call to getDescriptor or internalGetFieldAccessorTable on a cursor message probably ends up working with null. That breaks reflection-based operations as soon as they run, and it is why the cursor messages cannot take part in generic handling.

I plan to fill these fields in a static constructor on MysqlxCursor. It builds the file "mysqlx_cursor.proto" in package "Mysqlx.Cursor" with the same Descriptors helpers MysqlxSql uses for StmtExecute. The static constructor runs before any getter can read the fields, and it builds all messages at once so the cross-references resolve together. Setting up each message lazily inside its own getter would spread that ordering concern across several places. The field layout follows what the message classes already state. Open has cursor_id (required uint32, 1), stmt (message, 2) and fetch_rows (uint64, 3), numbered in the order OpenOrBuilder declares them. OneOfMessage has a required enum type (1) and prepare_execute (2) pointing at Mysqlx.Prepare.Execute, plus the Type enum with PREPARE_EXECUTE as 0. Fetch has a required cursor_id (1) and fetch_rows as field 5, not 2. I need to keep that 5 exactly, or the wire format of Fetch will not match. Close has only its required cursor_id.

Indexing needs care. The message types must come out of getMessageTypes in declaration order: Open at 0, Fetch at 1, Close at 2. OneOfMessage is taken from Open's getNestedTypes at index 0, not from the file level. The accessor name arrays ("CursorId", "Stmt", "FetchRows"; "Type", "PrepareExecute"; and so on) must match the getter and setter names the generated classes expose. If they don't, ensureFieldAccessorsInitialized will fail when it first runs. Because prepare_execute refers to a message in the Prepare file, the Mysqlx.Prepare descriptor has to exist and expose Execute. That is handled alongside this work, and I still need to check that the name resolves.

I also widen the Type enum's cbo field from private to internal. It is unclear from the name alone what it holds, but it is probably the single PREPARE_EXECUTE constant. Code elsewhere in the enclosing class then needs to reach it directly instead of through the enum's public lookup. I'll check which caller relies on it.

A test should check that MysqlxCursor's descriptor is non-null. It should confirm that the Open, Fetch and Close descriptors have the expected full names, field numbers and types, with Fetch.fetch_rows reported as number 5. It should check that OneOfMessage resolves as a nested type of Open and that its enum has PREPARE_EXECUTE at 0. It should also check that prepare_execute's message type is Mysqlx.Prepare.Execute. Finally, it should build and read each message reflectively through its FieldAccessorTable, so that a mismatched accessor name fails right away.